In the tile-matching path checks in GamePlay, a cell counts as blocked whenever its map value is above -1. That hardcoded number is out of step with the "empty" sentinel used elsewhere for the level map. Empty cells get misread as occupied, or the reverse, and valid connections get rejected. The empty-cell test should match the map's actual empty value.

The vertical and horizontal line checks in GamePlay decide whether a straight segment between two points is clear. They test `curLevel.map[x][y]` against a literal -1. This happens in the single-cell case, taken when the endpoints coincide and `isNote` is false, and in the loop over the span from the min to the max coordinate. Anything greater than -1 is treated as an obstacle. The code probably already has a `DEFAULT_MIN` value meaning "no tile", and it may not be -1. If so, these checks compare against the wrong threshold and the path-finding gives wrong results.

I'll replace the literal with `DEFAULT_MIN` in all four comparisons so every occupancy test uses one sentinel. I'll keep the strict greater-than, so cells equal to the sentinel still count as empty. I still need to check that `DEFAULT_MIN` is declared and holds the value actually written into empty map cells, and that other checks in the file agree with it. A test should cover a path across cleared cells, a path blocked by a tile, and the single-cell case.